When a type getter is supplied but no SQL filter formula is passed in, the option query builder still treats the filter formula as present and tries to process it. It should skip filter-token replacement whenever no formula is given, so that a null formula causes no failure.

Right now `_hasFilterFormula` is set only from whether `_propTypeGetter` is non-null. The comment assumes the two arrive together: the runtime constructor passes null for the type getter, so no formula gets processed there. That assumption fails when a caller passes a type getter along with a null `sqlFilterFormula`. The flag then turns true, and whatever code later reads `_sqlFilterFormula` to replace tokens will probably hit a null reference. I still need to check how that code uses the field.

The smallest fix is to require both values before setting the flag: the type getter and the formula must each be non-null. I'd rather do that than add null checks at every place that uses the formula, because the flag is already the single gate. I'll update the comment too. The runtime path keeps the flag false, as it does today. A test should build the object with a type getter and a null formula and confirm the query builds with no filter applied. It should also confirm that supplying both still replaces the tokens.